A long sound can fade the wrong way. If stop is called while the play fade-in is still running, or play is called again mid-fade, both fades run at once and fight over the volume. The audio can end up wrong, for example stuck audible after a stop. The latest play or stop should decide the fade.

Right now PlaySound and StopSound each call StartCoroutine(FadeTo(...)) on their own. Nothing stops a fade that is already running. If StopSound comes in during the fade-in toward LocalSettings.SoundVolume * _volume, a second FadeTo toward 0 starts, and both step the volume every frame until each thinks it is done. Which one "wins" depends on timing, not on which call came last. I could keep a Coroutine field here and call StopCoroutine by hand. But the same race shows up elsewhere: the skate timer in SpeedUpPickupPlayerBoost needs a new pickup to restart the timer rather than run alongside the old one. So a shared StartUniqueCoroutine extension in ExtensionMethods, keyed to the method, fits better.

The extension takes a method group plus one argument, so the stop target has to be the float 0f, not an int literal. A test should call PlaySound, then StopSound during the fade-in, and check that the volume ends at 0. It should also call PlaySound twice and check that the volume settles on the target.